In GetEnemyDisplay the result collection is called just `list`, so a reader has to trace the whole method to learn what it holds. It should be renamed to say it holds this role's living enemies. This matches the naming cleanup going on across the controller and display code, where vague names like `list`, `a` and `b` are being replaced. Behaviour must not change.

GetEnemyDisplay builds a List<ActionDisplay> called `list`. When the current role is a PlayerDisplay or PetDisplay, it adds monsters that are alive and findable (or all living ones when includeHidden is set). It then adds players that pass the hp, visibility and fight-camp checks, and returns the collection. The name `list` only repeats the type. The method's summary says what the collection really is: the enemies of this role standing on the map, alive. I'll rename the local to `enemies` so the name says the same thing.

This is a local rename only. I change the declaration, the two Add calls and the return, and keep the declared type as List<ActionDisplay> even though the method returns IList. The filtering conditions, the `mine` test and the camp comparison all stay exactly as they are. Nothing outside the method can see the local, so no callers need updating. No new test is needed beyond confirming it compiles. Any existing test that checks which monsters and players come back should pass unchanged.